The metaclass nested in TGlobalVariables is named `bt`, its singleton field is `pc`, and it points at its parent as `TEngineVariables.bu.pd`. These opaque names make the class hierarchy hard to read and break the convention used elsewhere. The nested metaclass and its singleton should follow the project-wide `MetaClass` / `Instance` naming so callers can reference them predictably.

Today TGlobalVariables carries a nested metaclass `bt` that derives from `TEngineVariables.bu`. It holds its singleton in the static field `pc`, assigned in the static constructor. Its instance constructor sets `FInstanceTypeHandle` to TGlobalVariables and `FClassParent` to `TEngineVariables.bu.pd`. The behaviour is fine, but the names say nothing about their role. Other types such as TUniverseOfDiscourseFunction already expose `MetaClass` with a static `Instance`, and call sites are moving from forms like `EIEException.g.mo` and `TIEUserFunction.n.mv` to `EIEException.MetaClass.Instance` and `TIEUserFunction.MetaClass.Instance`. So I'm renaming `bt` to `MetaClass` and `pc` to `Instance`, and re-pointing the base class and parent reference to `TEngineVariables.MetaClass` and its `Instance`.

This only works if TEngineVariables is renamed the same way, so that has to happen alongside. Every reference to `TGlobalVariables.bt` or `.pc` elsewhere probably needs updating as well, and a project-wide search should confirm that. The static constructor order stays the same: it creates the singleton, then runs TGlobalVariables' class constructor. A compile of the whole assembly is the main check. A small test could confirm that `TGlobalVariables.MetaClass.Instance.FClassParent` is `TEngineVariables.MetaClass.Instance`.